The ProVideo class stores its width in a field called `weight` and its video path in a field called `fileImage`. Both names mislead anyone reading or maintaining the code. The backing fields should carry names that match what they hold. Public properties and behaviour must stay the same.

Today ProVideo keeps the control's width in a private int named `weight`, and the property at the top of the class reads and writes it. The video path sits in a private string named `fileImage`, used by the property near line 111. Nothing in this class is an image, and "weight" is probably a slip for width. I'm renaming the fields to `width` and `videoFile`. The other model classes in this project are getting the same vocabulary, which keeps the naming consistent across them.

These are private backing fields, so only their own getters and setters touch them here. I'm leaving the public property names alone, because property grids and any serialization are keyed on those names. A rename of a private field should change nothing observable. A test only needs to confirm that setting the width and the video-file property round-trips the same values as before. Other files referencing these fields by reflection still need a look.